Saving the dependency table to a file right after it has been loaded and indexed gives an almost empty result: only entries loaded since the last indexing pass are written. Saving should write every asset and its dependencies that the table currently knows. Separately, resetting the table should leave no state behind, including the record of which assets are depended upon.

Right now SaveToFile serializes _data with JsonMapper. But MakeEx builds _dataEx from _data and then clears _data, so after indexing, a save writes only what was loaded afterwards, often nothing. Reset clears _data and _dataEx but keeps _beDepended, which is why its summary says the depended-upon set survives. After a reset, stale reverse-dependency entries stay behind for assets that are no longer in the tables.

One option is to stop clearing _data in MakeEx. That would keep two copies of the same data and leave the comment's "since last MakeEx" behaviour in an odd state. I would rather rebuild the entries for saving from _dataEx. For each key I create a DFAsset. If dependencise is non-null, I fill deps with each entry's path. If it is null, deps stays null, which probably matches how an entry with no deps was loaded. Reset also clears _beDepended, and its summary comment changes to match. The comment in MakeEx needs updating too. A test should load a file, run MakeEx, save, then reload, and check the same keys and dependency paths. It should also check that _beDepended is empty after Reset.